Takeoff readiness is computed backwards on the older telemetry path. CanTakeOff only comes out true when every sensor reports bad health, so a healthy copter shows as not ready. The visual-navigation units also show as unhealthy when they are fine, and as healthy when they have failed. Both should reflect the copter's real sensor state.

In the branch that does not use e.SensorsHealth.CanTakeOff, CanTakeOff is IsGpsAccurate ANDed with GPSBadHealth, GyroBadHealth, AccelBadHealth, CompassBadHealth and BarometerBadHealth. Those flags mean "bad", so the expression needs every sensor to be failing before it allows takeoff. That is the opposite of the intent. Each flag has to be negated, so takeoff is allowed when the GPS is accurate and no sensor reports bad health. In the same way, VisNavs[n].IsBadHealthy is assigned straight from e.SensorsHealth.VisNav1/VisNav2. Those are probably "healthy" bits, which makes the property's meaning inverted. The fix is to negate them rather than rename the property, because callers already read IsBadHealthy as "bad".

Negating at the assignment keeps the event-args semantics unchanged. The VisNavs update still runs only when at least two units exist. Other consumers of SensorsHealth bits, and any places that set IsBadHealthy, still need a look for the same polarity mistake. Tests should check three things: all bad-health flags false with accurate GPS gives CanTakeOff true, any single true flag gives false, and a healthy VisNav bit gives IsBadHealthy false.